When a dashboard preview is re-rendered, cells queued for loading by an earlier render stay queued and stay subscribed. They can later load or re-render parts that no longer belong to the current layout. A re-render should drop all earlier pending cells cleanly.

The re-render path sets the wait cursor and then clears previewGrid.Children and PagePartMapping. That stops old parts from receiving context changes or saving configuration. It does not touch CellsPendingLoad, though. Each pending entry still holds a Cell with DashboardCell_PropertyChanged attached. When one of those old cells later raises a property change, the handler probably tries to load or render it into the new grid. The stale entry also keeps the old cell alive.

The fix is to treat the pending list like the grid and mapping. Before clearing it, I walk through every pending entry and detach DashboardCell_PropertyChanged from its Cell. Clearing alone would leave the handlers attached. I do this before UpdateLayoutGrid and before the early exit for the case where Initialise has not run yet, so both paths start clean. A test should render twice, then raise a property change on a cell that was pending from the first render, and check that nothing loads.